Communication functions report success in `enCommunicationErrors` under many different names, such as `ERR_NONE`, `NO_ERROR`, `CTR_OK`, `COMM_OK`, `NoError` and `ERR_NO_ERROR`. Callers cannot check for success in one consistent way. Every successful path should return a single agreed success value.

In this partial `CommBase` class, the parametrization date read and write functions return `ERR_NONE` when `commError.IsError` is false. The CB ID data function always returns `ERR_NONE`, with read failures kept only in the error dictionary. Sibling files use other names for the same meaning. A caller comparing against one of them can probably miss success reported by a function that uses another. I am switching every success return to `enCommunicationErrors.OK` across all of these files at once, since a partial switch would leave mixed meanings. I am not adding new comparisons alongside the old names.

The `SCommunicationError` values stay as they are; only the enum member changes. The comment above the CB ID return still says `ERR_NONE` and should be updated to match. Any caller that checks for the old names, such as `compareDongleData(...) <> NoError`, must be migrated too, and I still need to search for them. Whether the old enum members should be removed or kept as aliases also needs a look. A test should confirm that each success path now yields `OK`, and that error paths keep their specific codes.